The standard administration manager cannot yet work against the company database. Opening a company by id, switching the active company, reading a company's or tax office's address, reading tax data with its wage-tax and VAT offices, and listing or creating groups and employee-group memberships all need to load and save through our entity persistence. A company id with no row should give null rather than an exception. Owners that are not saved yet must still hand back usable objects that attach themselves correctly once the owner is saved. Without this, administration screens cannot show or edit company data.

Today this manager has no overrides for opening a company, its address, tax data, tax offices or groups; it carries GetActiveCompanyInfo and the LxDataProviderLib/MSXML2 plumbing. Whatever the base manager does for the rest, it does not reach our entity store, so I am adding the overrides here on top of Valvavel.Core.Persistence: DefaultPersister wraps an entity for a business object, and EntityAccessor loads, creates and saves. One thing in the persister still needs changing: its save path sets ModifiedBy/ModifiedOn but never writes the entity. I have it call _accessor.Save, inside whatever entity transaction scope is open, or nothing I build here would persist.

OpenAlternateCompany builds a DefaultPersister from the context and id and returns null when EntityExists is false; otherwise a Company marked old. ActiveCompanyChanged just assigns ActiveCompany from it. For addresses and tax data I do not want a foreign-key column on each owner, so the entity lives under a key derived from the owner: the address under a handle like "Company:1" or "TaxOffice:<id>", the tax data under the company's own id. One generic helper covers both: if the owner is not new, try loading by that handle and swallow EntityNotFoundException; otherwise create a new entity. The key is set right away when the owner already exists, and deferred to the owner's SavedEvent when it is new, because a new owner has no id yet. MarkLoaded then marks the business object new when the entity has no handle and old otherwise.

Tax offices are linked differently: the tax data entity holds WageTaxOfficeId and VatTaxOfficeId. If the relevant id is set and the row exists, I return that office marked old. If the id is missing, or points at a row that no longer exists, I hand back a new office and hook its SavedEvent to write the new id into the right field and save the tax data entity. SetTaxOffice deep-copies the source into the office the tax data already names instead of swapping references, so the link stays intact. Callers pass the office type in more than one spelling, so the enum gets VatTaxOffice and WageTaxOffice as aliases of ValueAddedTax and WageTax; the comparison against TaxOfficeType.WageTax then holds for both.

Groups and employee-group memberships are loaded as every entity of that type inside an EntityContextScope on Context. The company argument is unused; this relies on Context already being that company's database, which I should confirm for OpenAlternateCompany callers that open a company other than the active one. CreateGroup and CreateEmployeeGroup likewise ignore the collection and just return new, marked-new objects.

Edge cases to keep in mind: an address requested for an unsaved company must not be keyed "Company:" with an empty id, which the deferred key avoids; a tax data entity for a new company gets its Id via Convert.ToInt32 only after save; and the cast of office.Id to int in the saved handler assumes the id is an int by then.

Tests should pin down: an unknown company id yields null; an existing company comes back not new; GetAddress and GetTaxInfo for a saved company without stored rows return new objects that persist under the expected key; for a new company the key is applied only after its save; saving a fresh tax office writes its id into the matching field of the tax data; an office id pointing at a missing row produces a new office; SetTaxOffice leaves the tax data pointing at the same office with copied values; and saving through the persister actually writes the row.